Several public async methods in the ElvoTor.Services layer are thin wrappers: they forward to a transceiver or helper method and hand back its RestResult. Each one first builds a throwaway default RestResult, then overwrites it with the awaited call's result, and only then returns it. The default is never used, so the code suggests a fallback that does not exist and makes these pass-throughs read as if they did more. We want each wrapper to plainly return the awaited result, with exactly the same signatures and behaviour as today, so the code is easier to read and maintain.

Right now each of these service methods (ClearExecutedJobsFromController, GetJobStatusesFromController, GetRemoteUpdatedKeys, SetElectronicKeysForRevalidationAsync, the electronic-key setter that forwards to SetElectronicKey, GetRevalidatedKeysReportAsync, ConfirmRevalidatedKeysAsync, DeleteRevalidationJobs and SendLostKeysAsync) works the same way. It declares a local RestResult of the right generic type and builds it with (default, default). Then it assigns the awaited result of one call to that local without any condition, and returns it. One of them even carries a comment admitting that the local only supplies a default and is always replaced. The first assignment is dead. Nothing reads it before it is overwritten, and no branch or try block could let the default survive.

That is the whole need. The pattern misleads readers into thinking a default result might come back on some path, and it allocates an object that is thrown away. I want each body to read as what it is, a forward of the call.

I am choosing to keep the methods async and to write return await on the inner call. The other option is to drop async and return the inner Task directly. That would also work and saves a state machine, but it changes where exceptions surface. Right now any synchronous throw inside the callee before its first await is captured into the returned task. Without async it would escape straight from the wrapper call, and callers that only observe the task could see a difference. Keeping async and await keeps that exactly as it is, and the signatures stay untouched. For the same reason I am not merging the wrappers or making them expression-bodied in a way that changes behaviour. Nothing else in these bodies changes. Argument lists and their order are passed through as they are, including the long SetElectronicKey call whose parameters are reordered compared with the wrapper's own order. I have to keep that reordering intact, not "fix" it.

Edge cases are few. If the inner call throws, the exception already propagates today, because the assignment never finishes. The default local never protected against that. A null result from the inner call was also returned unchanged before, and it still will be. So observable results are the same in every case I can think of.

The same cleanup fits elsewhere. In the class that builds requestUri and calls rest.PostAsync<bool>, a local response is assigned and returned right away. I will collapse that into a direct return await too, for consistency. It is probably worth a quick search across the services for other instances of the "new RestResult<...>(default, default)" then overwrite pattern, but I will only touch ones where the default is clearly unused.

For tests, there is no new behaviour to cover. What should be pinned down is that each wrapper returns exactly the RestResult its callee produced: the same value and the same error state, with arguments passed through in the right order. That matters most for the SetElectronicKey forward, given its reordered parameters. A test with a stubbed transceiver that throws should confirm the exception still reaches the awaiting caller.